Mounting a network share does not report a hung mount correctly. If the mount command does not finish in time on the first or second attempt, the method does not return a timeout, so callers get a misleading outcome. Also, when all three attempts fail, the error classification and description come from the first attempt's console output, not the last one. The user may be told "wrong path" or "permission denied" for the wrong reason. A timed-out attempt should produce a clear timeout result, and final failures should reflect the last attempt's error.

Right now the mount logic runs `mount` through `DeviceHelper.ExecuteProcess`, with a 15-second limit per attempt, in up to three tries: default protocol, then `vers=2.0`, then `vers=3.0`. The first two attempts are each guarded by a single condition: the call returned true and the exit code is non-zero. When `ExecuteProcess` returns false, which I read as the process not completing within the timeout, that combined condition is false. The code then skips the retry branch as if the mount had succeeded, or at least not failed. Whatever follows probably treats that as a normal outcome, so a hung mount never becomes a timeout result.

The second bug is in the final failure branch, after the `vers=3.0` attempt returns a non-zero `exitcode_v2`. There the checks for "mount error(2)" and "mount error(13)", and the copy into `errorDescription`, all read `consoleError`. That is the output of the first attempt. The user should see the diagnosis from the last attempt, so those four references should use `consoleError_v2`. The earlier output may show a different error, for example a protocol mismatch, than the one that finally stopped the mount.

I'm splitting each of the first two calls so the boolean goes into its own variable (`ran`, `ran_v`). If it is false, I log an error and set `resultCode` to the existing `ResultValue.LowLevelTimeout` with "Timeout" as the description. A timeout does not lead to a retry: the retry chain exists for protocol version mismatches, and a hung server is unlikely to answer faster to another version. Trying again would also stack up more 15-second waits. The else-if on the exit code keeps the current retry behaviour for real failures. The third attempt already sits inside its own check, and its handling of a false return still needs a look so that it matches. I'll leave it alone here unless it turns out to fall through the same way.

Tests should cover these cases. A timeout on the first attempt should give `LowLevelTimeout` with no retries. A non-zero exit followed by a timeout on the `vers=2.0` attempt should also give `LowLevelTimeout`. When all three attempts fail, the result should be `InvalidParameters`, `RecorderAuthenticationPermissionDenied` or `RecorderOperationFailed`, chosen from the third attempt's stderr, even if the first attempt's stderr said something else. A test should also confirm that `errorDescription` holds the last attempt's message.